The Content entity classes in Velvidor.Data use file-scoped namespaces and compact one-line attribute placement, which differs from the block-scoped style expected elsewhere. Convert them to block-scoped namespaces with attributes on their own lines, keeping the mapped tables, keys and relationships exactly as they are.

Right now ContentTitle, like its siblings ContentGroup, ContentStats, ContentSession, ContentEnrollment and Content, declares namespace Velvidor.Data with the file-scoped form and puts the class directly at file level. ContentTitle maps to the ContentTitle table in the Content schema, with a composite key on ContentId and TitleId and a virtual Content navigation. It has no collections, so the only work here is wrapping the class in a braced namespace block and indenting it. The Table and PrimaryKey attributes, the property names and their types all stay the same.

The change is purely structural. EF Core mapping must not shift, so no migration should result, and that is the main thing to verify. Where sibling classes use collection initializers, I am moving them into constructors so they match the older style. Other entity files probably need the same treatment, and I still need to check them. A model snapshot comparison should report no differences.